The exam (jam) report screen does not give each chapter's real score in the form students should see. The server sends a fractional value such as 7.96 per chapter, and the report should show it as a whole number, "8" in that case. Students need to see their per-chapter result clearly. Chapters that come without a score must still load, along with their answers.

Today the exam report model, reached through `RequestJamReport` and held in `model.JamReport`, reads `singleQuestionUrlPrefix` and each chapter's `answerReports`. It numbers answers across chapters so the display ordinals run 1, 2, 3. The chapter's `realScore` field is probably either not mapped or only kept as the raw number. Either way, the view has no ready string for the score, so I want a display property on the chapter, `DisplayRealScore`, that rounds the score to a whole number. Doing the rounding and formatting once in the model keeps the view binding simple and lets a unit test check the exact text.

A few edge cases matter. Some chapters have no `realScore` at all, like the first chapter in the fixture, so deserialization must tolerate a missing field. Formatting should not depend on the machine's culture. Midpoint handling, for example 7.5, is a choice I still need to settle and check against what the server and design expect. The 7.96 fixture only pins down that near values round up. The test adds the score to the second chapter only and asserts it reads "8". It also checks that the answer ordinals, the `lessonId` query and the single reward request stay as before, so the new field does not disturb existing parsing.